The onboarding wizard code gives every page it builds and pushes onto the navigation stack the same meaningless local name, `babeTownPage` or `createAccountBabeTown`. This happens in the already-have-an-account flow, the password-reset success screen, both account-created screens, the legacy-username-taken screen, and the create-account message page. The name says nothing about which page is being shown, and it reads as unprofessional in a medical app's codebase. Please give each of these locals a name that says which wizard page it holds, so the flows are easier to read and review. Runtime behaviour must not change.

Today each onboarding step creates a `BaseWizardPage` from a string key such as "AlreadyHaveAccount", "PasswordResetSuccessPage", "AccounCreatedMessagePage", "AccountCreationSuccessfulExplanationPage", "LegacyUsernameTakenExplanationPage" or "CreateAccountMessagePage". Some steps also set a few properties; each wires up `ButtonClicked` and sometimes `Button2Clicked`, and then pushes the page with `Navigation.PushAsync` or `StartingNavigation.PushAsync`. Every one of these locals is called `babeTownPage`, except one called `createAccountBabeTown`. The name does not match the page it holds. It probably got copied from block to block, and it hides which screen a handler belongs to when you scan the file.

The need is readability only. I want each local named after the page key it wraps: `alreadyHaveAccountPage`, `passwordResetSuccessPage`, `accountCreatedMessagePage`, `accountCreationSuccessfulPage`, `legacyUsernameTakenPage` and `createAccountMessagePage`. Deriving the name from the key ties the variable to the screen it shows. A single generic name like `page` would be shorter, but it would still not tell a reader which step they are in. The string keys, constructor arguments, handlers and navigation calls all stay exactly as they are. The key "AccounCreatedMessagePage" is misspelled, but it is a lookup key rather than an identifier. Its spelling probably has to match a resource or content entry elsewhere, so I leave the string alone. The variable name for that page can still be spelled correctly.

Scope is a concern, because the old name appears in several places inside the same methods. In the account-creation branch there are two `BaseWizardPage` locals, one in the `IsLegacyAccountUpgrade` block and one in the else block. Each is scoped to its own block, so giving them different names is legal, and it makes the two outcomes easier to tell apart. In the password-reset path the page is built inside a lambda that also uses `args` from the outer handler. I only rename the local there and leave the lambda's `s` and `successArgs` parameters as they are. For every rename I have to change every later use in that block: the `ContentArea.VerticalOptions` assignment, `Button2BackgroudColor`, the event subscriptions, and the `PushAsync` argument. If one is missed it is a compile error rather than a silent bug, so the compiler catches it.

The same cleanup goes into nearby code in other files. In the medication list's `InfoIconTapGesture`, `Tempmed` becomes `tappedMedication`. In the time-zone model, the `UTCToLocalTime` parameter `respectDtc` becomes `respectDst`, since it governs daylight-saving handling. That parameter is public, so any call site that passes it by name would need a look. Positional callers are unaffected.

Nothing about runtime behaviour changes. The page keys, which navigation stack is used, the button colours, and which handlers are attached for legacy versus non-legacy accounts are all unchanged.

For tests, a successful build is the main check. Beyond that, existing onboarding flow tests, if any exist, should still show that the same page keys are pushed in the same order. The legacy path should still wire `LegacyDontKnowPassword_ButtonClicked`, and the non-legacy path should still call `DontKnowPassword` with the phone numbers. A quick manual pass through the already-have-account, password-reset and account-creation screens would confirm nothing moved.